Reward saves currently send a wallet event every time, even when the reward changed nothing in the wallet. An XP-only level-up, a ticket top-up when the player is already full, a pack id that does not exist, or a track piece the player already owns all still report a wallet change. Rewards that come from a prize wheel spun inside another reward are also reported under the outer reward's reason. The wallet backend should get one event per reason that actually changed something, and none otherwise, so its records match what the player received.

Today every reward path in RewardManager ends with Save(source, location). That method always calls SpilWalletUtil.SendWalletEvent with GetRewardReasonString(source, location), then saves player data and raises the currency update. The event is sent whether or not any grant touched the wallet, and it always carries the outer source. When a prize wheel is spun, SpinPrizeWheel grants its prize through GrantAll with RewardSource.PrizeWheel or SpinAgainPrizeWheel, so that prize's changes are recorded under a different reason than the one Save reports. For RewardSource.SpinAgainPrizeWheel, Save runs right after the spin and sends an event named after the spin-again source, not after what the wheel granted.

The grant method already has a `reason` string for each reward and passes it to the player-data calls. So the grant itself is the right place to decide whether a wallet change happened and under which reason. I will keep a list of pending reasons on the manager. Each grant adds its reason when it really changes the wallet, and only if the reason is not already in the list. Save then sends one event per pending reason and clears the list. Since Save no longer needs source or location, it loses both parameters, and every caller changes with it. I prefer this to keeping Save's parameters and adding a "did anything change" flag, because a single flag can't carry a wheel prize's reason alongside the outer reward's reason.

Deciding per reward type takes some care. Tickets count only when `missing > 0`. XP never counts, since it is not a wallet item. A character or ride given by id counts only if the lookup returns something; the "all" variants keep the default of true. For a track piece, the reward counts only when the piece was not already unlocked and UnlockPiece reports success. I still need to check that UnlockPiece returns a bool and, if it doesn't, make it report whether it unlocked. For a pack, I fold the id parse and a DataSheet.IAPPacks.GetById check into the same condition and only then call PurchasePack. That also stops a purchase from running for an id that isn't in the sheet. A nested prize wheel contributes nothing itself, because its own GrantAll queues whatever it grants. Unknown reward types fall to a default that queues nothing. Types with no special check keep the default of true.

Since wheel grants run inside the outer GrantAll before Save, their reasons are in the list by the time Save sends. The dedupe keeps a reward with several ticket or character lines to one event per reason. Clearing the list after sending keeps a later Save from resending stale reasons. A grant path that never reaches Save would leave reasons waiting for the next one, so I should confirm that every caller of GrantAll still ends in Save, for example the daily bonus and level-up paths.

The ordering inside Save should stay as it is: wallet events first, then SavePlayerData(true), then RaiseUpdateCurrencyEventManually. Only what gets sent changes.

A test should pin down several cases. An XP-only level-up sends no wallet event. Tickets granted to a full player send none. An unknown pack id neither sends an event nor purchases anything. An already-owned track piece sends none. A reward containing a prize wheel sends the wheel's reason as well as the outer one, each exactly once. Two saves in a row do not repeat events from the first.